When two photos are taken within the same second on the photo capture screen, only one of them ends up being submitted, because they collide on disk. Each shot must keep its own file so that every photo the user takes reaches the server.

Today the capture code builds the file name from the date and time down to the second, with no zero padding. Two shots within one second therefore map to the same name. The stream is opened with FileMode.OpenOrCreate, which overwrites the first picture without truncating it, and leftover bytes can trail a shorter JPEG. Adding the milliseconds to the name gives each shot its own file. I also switch to FileMode.Create so that a name that does get reused is truncated and never leaves a corrupt tail. A counter or GUID would work too, but keeping the timestamp scheme changes the least. I'm also adding a catch for System.IO.IOException, because only the Java IOException is caught now and a .NET file error would escape.

While in this file, I'm fixing the navigation-bar margin. The pixel height is passed through PxToDp and then added to a margin that SetMargins treats as pixels, so the controls and gallery are not lifted clear of the bar. The pixel value should be added directly. The test should take two pictures back to back, save them, wait for the count to show "2", submit, and assert that the server stored two /Picture entries.